The XT2 scanner binding's IMsrService interface is declared as a plain Java interface, not as an Android binder interface. Code that needs it as a binder service, for example to get at its binder, can't use it directly. It should be usable as an Android binder service.

IMsrService is the generated binding for device/common/IMsrService. It currently derives from Java.Lang.IInterface, so to managed code it is just a Java object. The underlying Java type is probably an AIDL-style service interface, which extends android.os.IInterface. That means the binding is missing the AsBinder contract, and callers can't treat the MSR service as a binder interface without casting.

The fix is to change the base of IMsrService to Android.OS.IInterface, leaving the Register attribute and the methods such as msr_Close as they are. Android.OS.IInterface already derives from Java.Lang.IInterface, so existing uses keep compiling. The invoker, Device.Common.IMsrServiceInvoker, probably needs a look: it may need to provide AsBinder. Any class that implements IMsrService will also need that member. A test should check that the interface can be assigned to Android.OS.IInterface and that msr_Close still binds.